When the maintenance service fails to create the DalleTra database or cannot connect to SQL server, it logs an alert and flags an emergency stop. Even so, the worker afterwards still tries to bring itself up. After either failure, the emergency stop should be carried out cleanly, and nothing should be started.

In both failure branches, the database-creation error and the SQL connection error, the code logs an Alert and sets DBMaintenance.DBMServiceStopEmergenycRequest to true. After that, control falls through to the while (DBMaintenanceStopRequest == false) loop. The surrounding code suggests that loop is what acts on the emergency flag. The branches leave threadRequestedRunLevel and DBMaintenanceStopRequest as they were, though. So the loop may never run if a stop was already requested. If it does run, it probably tries to raise the run level toward whatever was requested, against a database that isn't there.

I'll set threadRequestedRunLevel to 0 and DBMaintenanceStopRequest to false in both branches, with a short comment saying why. That guarantees the loop is entered and that it has no reason to climb levels. I prefer this to returning early, because the shutdown handling for the emergency flag stays in one place, inside the loop. I still need to check that the loop really honours DBMServiceStopEmergenycRequest when the run level is 0. A test should force a connection failure and check that the emergency stop is raised and that the run level never goes above 0.